In the hub scene setup, each cut scene (the hub reveal and the Zee split) wires its "Done" button click and its gamepad button A separately, with the same list of calls written out twice. This duplication is easy to get wrong: adding or changing an action on one path and forgetting the other would make mouse and gamepad players see different behaviour. Please restructure the builder so each cut scene states its ending actions once, and both the Done button and button A always perform exactly that same sequence. The built scene must behave as it does today.

Right now the hub builder sets up two cut scenes. For the hub reveal, it calls Clicks on a "Done" child, passing CompleteFirstTimeInHub on the FirstTimeInHubController and SetActive(false) on the cut scene object. It then adds a CutSceneController and adds the same two listeners by hand to OnButtonA. The Zee split does the same with a single SetActive(false) call, written once for the button and once for OnButtonA. So each list of actions exists in two forms, as a tuple array and as direct AddPersistentListener calls, and nothing forces the two to match.

My plan is to take the loop that Clicks uses to add persistent listeners and move it into a helper that accepts any UnityEventBase and the same tuple array. Clicks keeps its signature and return value and uses that helper on button.onClick. A second helper then takes the cut scene GameObject and the calls, creates the Done child through Clicks, adds a CutSceneController, and passes the same array to its OnButtonA. Both cut scenes become a single call to that helper. I prefer this over keeping Clicks as it is and adding a parallel loop for OnButtonA, since a parallel loop would just move the duplication somewhere else. The helper relies on AddPersistentListener being an extension usable on UnityEventBase with both the no-argument and argument overloads. It probably is, because the existing code calls it on both a Button's onClick and OnButtonA, but I still need to confirm the extension's receiver type.

The null check on argument stays the same. A null argument means no-argument listener, so CompleteFirstTimeInHub remains parameterless and SetActive still gets a boxed false. Order is kept: calls are added in array order on both events. Child creation order does not change, because the Done child is still created before the CutSceneController is added. The revealPad variable goes away.

A test should build the hub and check, for each cut scene, that the Done button's onClick and the CutSceneController's OnButtonA have the same persistent listener count, targets, method names and arguments in the same order. For the hub reveal, that means two listeners, the second being SetActive with false. The Zee split should have one.